The translation import/export code in the KMW namespace casts the language name to object before passing it to the Messages.Format… helpers. Those casts add nothing and make the calls harder to read. The calls should pass the string directly, with the same messages written to the output.

The import path looks up each language. When tLang is null, it reports an error through FormatImportTranslationsNoLanguage, then moves on to the next one. Otherwise it announces the language through FormatImportTranslationsDefiningLanguage. The export loop does the same with FormatExportTranslationsDefiningLanguage for each entry in options.Languages. In all three calls, langName or lang.Name is explicitly cast to object first. The same kind of redundant cast shows up elsewhere, for example on CommonServices.Output and on interface members, so I'm removing them together as one cleanup.

I'm dropping the casts rather than adding typed overloads. The only risk is that a Messages helper has overloads where the cast picks a different one, so I still need to check their signatures. If each helper takes object or a single parameter, passing a string binds to it and the text is unchanged. A test should confirm the no-language error and both defining-language lines still come out the same.